The remote service behind the encrypted proxy cannot handle the calls the client sends today. The client asks the service to run an encrypted, signed payload tagged with a machine identifier and a message identifier, but the service class does not offer that operation. Remoting messages also cannot be rebuilt from the current serialized form. When a client makes repeated calls, the certificate lookup can fail because the same certificate is registered more than once. Proxied calls should work end to end, and a repeated message identifier from the same machine should be refused.

Today `SecureRemotingHelper` is a plain class marked as a per-call WCF service behavior. It exposes an `Execute` that takes an assembly, the raw call bytes and an `ICertificateManager`. That method turns the bytes into an `IMessage` with the `Deserialize` extension and turns the return message back into bytes with `Serialize`. The class does not implement `ISecureRemotingHelper`. The proxy, however, gets an `ISecureRemotingHelper` from `RemotingHelper.GetRemoteObject` and calls `Execute(encryptedBytesBuffer, machineIdentifier, uniqueDataID)`. Nothing in this class answers that call. There is also no entry point that takes only the encrypted buffer and works out the certificates itself.

The serialization is a second break. The `Serialize` extension writes JSON, and JSON cannot rebuild an `IMethodCallMessage` or `IMethodReturnMessage`. Both need their full type information to survive the trip. I'll add two small internal helpers, `ToBinary` and `FromBinary`, that wrap `BinaryFormatter`, and use them on both sides. They will be internal statics on this class so the proxy can call them directly and both ends agree on one format. For `EncryptedBytes`, the proxy will move to `ToStream().StreamToBytes()` in place of the JSON extension. Once nothing here uses `Meltavex.Utilities.Extensions`, I can drop that using.

Next, I'll make the class implement `ISecureRemotingHelper` and give it two public `Execute` methods. The byte-array-only overload decrypts with a new `EncryptionCertificateManager` and checks the signature with `SignedBytes.Validate` against a `SigningCertificateManager`. If validation fails it throws a `SecurityException`. It then finds the caller's verification certificate from the signed data's thumbprint. It passes the inner bytes to the existing assembly-based `Execute` with a small nested `ICertificateManager`. That manager signs with this user's certificate and encrypts for the caller through `SpecialEncryptionCertificateManager`. The three-argument overload records the (machine identifier, message identifier) pair and then delegates to the byte-array overload. If the pair has been seen before, it throws a `SecurityException` naming both values.

Because the service is per call, an instance field cannot remember earlier messages. The record has to be a static `ConcurrentDictionary` keyed by a tuple, and `TryAdd` makes the check and the insert one atomic step when calls run at the same time. The proxy sends `String.Empty` when `MachineIdentifier` is null, so empty-string identifiers must work as ordinary keys. Messages with the same GUID from different machines must not collide, which is why the key holds both values.

Other code has to change too. WCF does not accept two operations with the same name, so the three-argument `Execute` on the interface needs `[OperationContract(Name = "Execute2")]`. In the certificate manager, the temp trusted list can now hold the same thumbprint more than once, because SecureProxy adds its recipients on every call. `Single` throws in that case, so the lookup should use `First`. The proxy's using of `Meltavex.Common.Remoting` probably needs to become `Meltavex.Remote.Client`. The other files that reference these types still need a look.

Tests should cover several things. A full call through SecureProxy should return the invoked method's result. Sending the same machine and message identifiers a second time should throw `SecurityException`, while a new GUID or a different machine should succeed. A payload with a bad signature should be rejected. `ToBinary` followed by `FromBinary` should give back a usable `IMethodCallMessage`. Finally, the certificate lookup should return a certificate even when the same thumbprint was added twice.